The label list behind ListBoxEx misbehaves in several ways. Adding or removing items on a list that is not yet on a parent control throws, so a list cannot be filled before it is placed on a form. When an item is inserted or removed above the selected one, SelectedIndex stays where it was and ends up pointing at a different item. Clear() also removes every plain TransparentLabel from the parent, including ones the form owns that were never in the list. The selection should stay with its item, items should be accepted before a parent exists, and Clear() should leave the form's own labels in place.

Right now the collection assumes that Owner.Parent always exists. InitLabelItem adds each label straight to Owner.Parent.Controls. RemoveAt, Remove and Clear all end by calling Owner.Parent.Invalidate() with no check. The comment in InitLabelItem even says the parent has to be set before any item is added. A ListBoxEx built in code and filled before it goes on a form therefore throws on the first Add. Removing or clearing on such a list throws too. I want these calls to work on a loose list. The item should still go into the list; it is just not shown until there is a parent. So each touch of Owner.Parent will be guarded by the same Owner != null && Owner.Parent != null check that Clear already uses around its removal loop.

The selection bug is about index bookkeeping. Insert calls RenumberFrom but leaves SelectedIndex alone. RemoveAt clears the selection only when the removed index equals it. In both cases an item above the selection shifts the selected item by one, and the old index then points at its neighbour. I'll increase SelectedIndex when something is inserted at or before it (SelectedIndex >= index). In RemoveAt I'll decrease it when a removed item sat strictly before it, as an else after the existing clear-if-equal branch. Remove(object) clears the selection itself when its item is the selected one and then, per its comment, goes through RemoveAt. That should get the shift for free, though I still need to confirm the base really routes there. A selection of -1 is never >= a valid index, so inserting at 0 with nothing selected leaves it at -1.

Clear picks controls to remove by exact type match on TransparentLabel. That catches form-owned labels of that type, and subclasses are silently kept. The list knows its own items, so the test should be Contains(control). That only works if base.Clear() runs after the loop, not before, so I'll move it down. The copy-then-remove pattern stays, because removing from Controls while enumerating it would break the loop.

Other code depends on this. A demo handler in a menu form reads listbox.Items[1] unconditionally. After a click that leaves the list empty, a second click would index past the end. That handler needs a count check, probably together with the menu test that clicks the title twice.

In the list test I want several checks. After RemoveAt(0) above the selection, SelectedItem should still be "Second". After Insert(0, ...), the selection should still follow "Second". A TransparentLabel that the form adds itself should survive Clear. Finally, a ListBoxEx with no parent should take Add, RemoveAt, Add again and Clear without throwing, and end up with a count of 1 before the clear.